Our error-handling catch blocks call Marshal.GetExceptionPointers() inside their exception filters so they can pass native exception details to FilterNativeException. On the runtime we now target, that call probably can't be relied on: it may be unsupported or warned about. If it fails inside a filter, the filter counts as false, so the catch never runs and the error goes unlogged. I want every one of these filters to evaluate reliably, so exceptions keep reaching LogError with the stack trace, across the genetic algorithm, real-time data, trade plan, DirectX form and controls library code.

Every Try block in CGeneticAlgorithm ends with the same pattern: a Catch with a When filter that calls FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo). The filter is meant to capture native exception details into sNativeInfo while the stack is still intact. LogError then appends that text after the managed stack trace under the "NATIVE EXCEPTION INFO/STACK:" heading. The same line repeats in CRTData, CBlockTradePlans, frmDirectX and CVTControlsLib. Some of those spell it fully as modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), ...).

The weak point is Marshal.GetExceptionPointers itself. On the runtime we target it is probably not dependable, and it may not be supported at all. Where it sits matters: anything thrown while a When clause is evaluated is swallowed, and the filter is treated as returning False. So the call doesn't just fail to gather native data. It stops the Catch from matching at all. The original exception then propagates past a handler that was written to log it and contain it. For the many methods here that dispose oConn and log at the end, that turns a logged, handled error into an unhandled one.

The smallest reliable fix is to stop asking the runtime for exception pointers and pass IntPtr.Zero instead. The call sites keep the same shape, sNativeInfo is still passed ByRef, and the LogError line stays as it is. I considered changing FilterNativeException to drop the pointer parameter. That means touching the shared error module and every caller at once, and I'd like that to be a separate decision. I also considered wrapping the pointer fetch in a guarded helper, but that keeps a dependency on an API that gives us nothing useful here. Passing zero says plainly that no native context is available.

This depends on how FilterNativeException handles a zero pointer, which still needs a look. It has to treat IntPtr.Zero as "no native record" rather than dereference it. It also has to keep returning True so the Catch still runs. If it currently returns False when it can't read the pointer, every one of these handlers would stop catching, which is the very failure I'm trying to remove. sNativeInfo may then come back empty, or with only whatever the function can gather without the pointer. The log entry still concatenates cleanly either way, since the variable is initialised to String.Empty at least in the frmDirectX getters.

The edit has to be made consistently everywhere the pattern appears, not just in CGeneticAlgorithm. That covers CRTData, both CBlockTradePlans parts, the frmDirectX property getters and CVTControlsLib, including the qualified modOTError form. Any call site left behind keeps the silent non-catching behaviour. After this, some files may no longer need the InteropServices import for Marshal, but other code in them probably still uses it, so I'll leave the imports alone.

A test should raise an ordinary managed exception inside one of these Try blocks, for example a failing query on a closed connection. It should then check that FilterNativeException, given IntPtr.Zero, returns True, that LogError is reached with the exception's stack trace, and that the method returns its default result instead of letting the exception escape. A second check should confirm that sNativeInfo ends up as a valid string, empty or not, so the logged message is built without a null reference.